Coordinate.ZeroPoint, the map projection's zero, is set from Settings.MapCenterPoint only by the GUI program at startup. Server tools that load the map, such as LoadPlan, project points around the wrong zero and store wrong route distances. Every program that loads the map should use the site's map centre.

Today Program.SetMapCenter in the GUI runs right after CreateArm and parses MapCenterPoint into Coordinate.ZeroPoint. If MapCenterPoint is empty, it first fills it with a fallback that depends on ControlAreaLargerThenZone. Nothing else sets the zero, so any other process that calls Manager.LoadMap builds the map's points with whatever zero it already has, because those points take X and Y from it as they are made. I am moving SetMapCenter into Manager and calling it at the top of LoadMap. That way every loader goes through it, and no one has to remember a separate call in each Main. The fallback still reads the run settings, and the GUI workstation or a server's DetermineOptions sets those before the map loads. I need to check that this holds for each caller.

Tests now get the zero changed as a side effect of LoadMap. So every test that loads the map from temporary settings, this merged-map one included, has to save ZeroPoint and restore it in its finally. The reflection call to SetMapCenter on Program goes away too. The LoadPlan tests should pin down the distance up to УЛЛИ at about 606.64 km, within 0.5 %. The tactic test's landing-time bound needs to move to 10:10:03.